On Mono, edits made through the data forms' grids and navigators get lost. A value typed into a grid cell is not saved if the user leaves the cell with Enter, or is still editing it when Save is clicked. A value typed into a text box is dropped when the user moves to another row with the navigator. After a newly added row is saved, the grid shows an extra blank row. The categories, vendors and items forms should keep every edit and show the right rows, as they do under Windows Forms.

Right now WriteActiveControl writes the Bindings of form.ActiveControl. That covers a focused text box before Save, and nothing more. When a grid cell is being edited, the active control is the editing control and not the grid. The editing control has no DataBindings, and the grid's pending edit is never ended, so Save goes out without it. MoveToAddedRow reacts only to ItemAdded for a new row, where it sets Position. Nothing writes the focused box before a navigator move either, because Mono's CurrencyManager does not do that itself.

In WriteActiveControl I will first map an IDataGridViewEditingControl back to its EditingControlDataGridView. If the result is a DataGridView I call EndEdit, then write any bindings as before. Every form's Validate already goes through this path. To cover moves, each navigator's ItemClicked calls Me.Validate(), so the same write happens before Move Previous or Move Next. I prefer this to hooking each move button separately: one handler catches every navigator item.

Committing a cell causes two more problems, and the list-change handler has to take them on, so I rename it to FollowListChange. First, when a new row is committed, Mono's DataView raises ItemAdded a second time, and the grid adds a blank row for it. In that case the row at NewIndex is no longer IsNew. I cannot reset the bindings there, because the grid is still in the middle of handling the event. So I post source.ResetBindings(False) through SynchronizationContext.Current, and the grid rebuilds its rows once it is done. Second, when the current row changes through a grid commit, the bound text boxes keep showing stale values. On ItemChanged at the current Position I call ReadValue on every binding of source.CurrencyManager. The forms that called MoveToAddedRow must switch to the new name. The items form probably also needs its image list re-read after Save assigns a new key.

Tests should cover the following. Edit one cell and leave it with Enter, then edit a second cell and click Save while it is still open; both values must be saved, on the categories form and the vendors form. The grid row count must be right after several add-and-save rounds, pumping events first so the posted reset runs. A price typed into the items form and followed by Move Previous must be kept.